Several behaviours in the interactive animation helpers have no test coverage, and each has a way to go wrong quietly. Setting an animation to its end must leave the requested track on that animation's last frame, whether track 0 is empty or busy with an animation of another length. A sequence holding one animation and told to start at once must replay it on the next tap. A small fish placed under a parent away from the origin must swim from where it was placed. Bubbles set up by a bone must centre on that bone plus the offset. We want tests that pin all four down.

Each of these behaviours sits on a path the existing tests skip. The current SetAnimationToEnd test only checks completion counts on the default track, the sequence test uses several animations, the fish test keeps the fish at the scene root, and the skeleton-parts test checks followers and the light but not the bubble setup. I want to extend the existing fixtures rather than build new harnesses, since Play, Inspector and EngineHost already cover skeleton data, time stepping and private-field injection.

For SetAnimationToEnd, the risk is that the helper reads or moves the wrong track, for example using track 0's entry or duration when asked for track 1. So the test builds data with "launch" at 2 seconds and adds a "wave" animation of 0.5 seconds. It sets "launch" to its end on track 1, then reads GetCurrent(1) and checks that the animation name is "launch" and that Time equals EndTime. I run this twice: first with track 0 empty, then after putting looping "wave" on track 0, so that any mix-up between tracks shows up as a wrong time or name. I call both the extension form, anim.SetAnimationToEnd, and the static JalbenorAnimationUtils.SetAnimationToEnd, because code may use either and they could diverge.

For AnimationsSequencyInteractive, the edge case is a list of length one with startFirst set. The index probably wraps from the last entry back to the first, and with a single entry it is easy to end up with nothing playing or a tap that does nothing. The test creates the object asleep, sets animationsList to just "ring" with startFirst on, activates it, lets 1.1 seconds pass so the one-second animation finishes, taps, and expects "ring" to be the current animation again.

For InteractiveFishSmall, I suspect the swim path could mix local and world coordinates, which only matters once the parent is not at the origin. I put a "pond" at (10, 5, 0), parent the fish to it at local (1, 0, 0), so its world start is (11, 5, 0), and reuse the first fish's parameters. The rigidbody and transformCach fields are private, so I inject them through Play.Set as the earlier part of the test does. After half a second I expect world x between 11.8 and 12.2 and y equal to 5 to three decimal places. A fish that started from its local position, or snapped to the origin, would land far outside that range.

For SetupBubblesByBone, I add it to the skeleton-parts object with bone "hand", a fresh central bubble transform and centerOffset set to Vector3.up. The light assertion in the same test already puts the hand's world position at (5, 2, 0), so after calling Setup explicitly the bubble should sit at (5, 3, 0). That checks the bone lookup, the conversion to world space and the offset together.

No production code changes are needed for these tests; they only pin current expectations. If any of them fails, that points to a real defect to fix separately. I leave the earlier assertions in each test as they are, so the new cases only add coverage.